A progress button such as the hint button can be locked right after it is created, before it has run its first frame. Today that lock does not reliably hold. It should stay disabled and non-interactable from the start, without errors, so players cannot use something meant to be unavailable.

In SimpleButtonScript, setVisible assumes the button has already been set up. Its own comment warns that without a prior checkInitialized, Button may be null and the Find call inside will throw. Setting ProgressButtonScript's State to Disabled on a freshly instantiated prefab probably reaches setVisible before Start has run. The call then either throws, or its effect is lost when Start initialises the button later and leaves it interactable. I could make every caller run checkInitialized first, but that is easy to forget. Instead, setVisible calls checkInitialized itself, so it works at any point in the button's life. checkInitialized should be safe to call repeatedly. I still need to check that ProgressButtonScript's own Start does not reapply an enabled state over a state set earlier.

The test pins this down. It starts the game, runs one frame, instantiates the hint_button_pref prefab, sets it to Disabled at once, and advances two frames. It then asserts that the child "button" Button is not interactable and that EngineLoop.Exceptions is empty.